The achievement popup method in GUIManager takes a parameter misspelled as "diamots". It is confusing to read and to search for. The parameter should be called "diamonds" so the name matches what it holds, the diamond reward, with no change in behaviour.

ShowAchievementPopUp takes an id, a level and a reward count named "diamots". It sets the icon sprite to "ach_" plus the id and puts "+" and the reward into the Cristals label. It then activates the popup and, after 1.5 seconds, fills in the level text. The misspelled name has a single use, in the Cristals text assignment. Renaming it there and in the signature is all that is needed.

A parameter name is local to the method, so positional callers are unaffected. Any caller using a named argument "diamots:" would break, though, so I still need to search the project for that. I am deliberately leaving the other odd spellings alone, the AchivmentPopup component and its Cristals field. Those are public names that probably appear in scene or prefab references, and renaming them is a separate, riskier job. No new test is required. The popup should still show "+N" for the reward exactly as before.